The test calendar item built in code writes its DTSTART and DTEND values from local times but tags them with a trailing "Z", which means UTC. On any machine not running at UTC the test event ends up shifted by the local offset. The stamps should be real UTC times so the event lands at the intended time everywhere.

This code builds a small VCALENDAR string with a VEVENT, apparently as a test item (its SUMMARY is just "test"). DTSTART and DTEND come from `now` and `then` formatted with "yyyyMMddTHHmmssZ". The Z there is a literal character, not a time zone conversion, so whatever clock time the DateTime holds is written out and labelled UTC. If `now` and `then` are local times, which is probably the case, any consumer reading the item shifts it by the machine's UTC offset.

The fix is to call ToUniversalTime() on both values before formatting, and to keep the format string as it is. The alternative is to drop the Z and write floating local time, but that changes what the item means and how Outlook reads it. ToUniversalTime treats an Unspecified kind as local, which fits here. A test should check that the parsed DTSTART equals `now` once both are in UTC, on a machine with a non-zero offset.